When I reorder zones in the zone form with the up/down buttons, for either heated or unheated zones, the zone nodes in the main window's project tree keep their old order. The tree no longer matches the order I just set until something else makes it reload. After any zone move, the main window's tree should show the zones in their new order straight away.

The four move handlers in FrmZone reorder rows and put the selection on the moved row. BtnSuH and BtnGiuH then call CaricaUI, because heated zone order changes the zone numbers in the unit grid. The unheated handlers BtnSuU and BtnGiuU don't call it. None of the four touches the main form, so the tree in FrmMainLeto keeps showing the order it was built with. I'll call FrmMainLeto.CaricaProg at the end of each move handler. That is probably the routine that rebuilds the project tree, including the zone nodes, but I still need to confirm it reads the zone order from the same data these handlers just changed. The unheated moves still skip CaricaUI, as the comment in the heated handler says they should. Only the tree refresh is added there.

The main form is used through its default instance. I need to check that CaricaProg is callable from another form and has no side effects that would be wrong in the middle of an edit, such as resetting state or moving focus. It should also be harmless to run even when the tree is currently hidden. The handlers index n - 1 and n + 1, so the refresh must run only after the row actually moves. A test should move a heated zone and an unheated zone up and down and check that the main tree's zone nodes come out in the new order each time. It should also check that moving a heated zone still renumbers the unit grid.